The headroom check for GB 50096-2011 clause 5.5.3 measures a roof's high part without regard to which room it sits over. A hip roof spanning two rooms can then wrongly pass a bedroom that sits under the low end. The cut area should count only the part over the room being checked.

Right now, when cutedges has any chain, I take the first sorted chain and compute its full polygon area with AreaOfSortedPolygon3d. I divide by 1,000,000 to get m², then compare it with room.Area. That chain is the part of the roof at or above 2.1 m. It is not clipped to the room. So when one roof covers bedroom 202 and living room 203, the high region can be larger than 202 even though it mostly lies over 203. The low share then comes out small or negative, and 202 wrongly passes.

I want the share of the room's plan that the chain covers. EstimateOverlapAreaPerRightArea, given the chain and roomBoundaries with a resolution of 20, returns a fraction, and multiplying it by room.Area gives m². This also removes the need for the mm² conversion. Because a fraction can't exceed 1, the cut area can't exceed the room. Since it is an estimate, results near the ratio threshold may shift slightly. Only the first chain is still measured. A test should build the two-room hip roof and assert that 202 is flagged and 203 is not.